Several locals in the Time Cruncher code have names that misdescribe what they hold. Two are in this file. The flags ldx and ldy actually test for LDA/STA absolute,X versus absolute,Y pairs. The loop variable threshold is really the relocation destination passed to Build. Rename them so readers are not misled. Behaviour must stay exactly the same.

The scan loop from $0805 to below $0880 sets two booleans. One checks for opcode $BD followed by $9D three bytes later, which is LDA abs,X then STA abs,X. The other checks for $B9 and $99, the abs,Y forms. The names ldx and ldy suggest LDX/LDY instructions, which is wrong. What they really tell me is the indexing mode, so absX and absY fit. In the packer, the loop over 2024, 1280, 1024, 768 and 544 feeds each value to Build as its third argument. The comment calls these relocation targets, yet the variable is named threshold, which suggests a cutoff. I'll rename it relocDst, which matches the relocDst naming in the neighbouring decoders.

This is a pure rename with no logic touched. The conditions, the $F8/$F9 store-target check, the candidate order and the round-trip check through TimeCruncher3Decompressor.TryDecompress all stay the same. The matching renames in the sibling decoders (tablePtr, skipCount, relDstHi/relDstLo, bitBuf, v44Stub, CopyF parameters) go in together for consistency. The existing round-trip tests should still pass unchanged, and output bytes for known inputs should be identical.